The section comments that split the settings tests into groups begin with numbers such as "job 10", "job 11" and so on up to "job 15". The minigame tests use bare numbers the same way. These numbers point at nothing a reader of the tests can find, and they go stale whenever tests move. The section comments should keep only their descriptive titles, like "change language" or "save and sync", so each group stays self-explanatory.

In the settings tests, each group of facts sits under a divider comment such as "---- job 12: FAQ behind the parental gate, privacy, terms and release notes ----". The "job N" prefix is not referenced by any test name or assertion in these lines. The numbers run from 10 to 15 here, and the minigame tests carry 42 to 48 in the same style. So they look like an ordering from some outside plan that readers of this code do not have. They add noise and would mislead as soon as a section is reordered or a new one is inserted. The descriptive part after the colon already says what the group covers. I will keep that part word for word and drop the prefix, leaving the "----" framing intact.

Renumbering was an option, but any numbering repeats the same problem. Deleting the dividers entirely would lose useful grouping, so the titles stay. The edit touches comments only. No test names, bodies, or the static Panels property change, so behaviour is identical, and the test run should be exactly as before. The same cleanup belongs in the minigame tests. Other test files probably use the same pattern and still need a look, so the style ends up consistent across the suite. Nothing new needs a test. The existing facts passing unchanged is the check that matters.